The HomeBase forms no longer compile against the reworked shared framework. The language-changed delegate now lives in the interfaces namespace, and the service manager resolves services through a generic typed lookup instead of a `Type`-based `GetService`. The new-order form and its sibling forms and views need updating so the application builds again and still gets its configuration service and language handling.

FormOrderNew fetches the configuration service in two places: once in the constructor and again lazily before reading vehicle criteria if `_iconfigurationService` is still null. Both calls go through `ServiceManager.Services.GetService(typeof(IConfigurationService))` and cast the result. The designer code wires `LanguageChanged` using `CALVENIA.HomeBase.LanguageChangedEventHandler`. Both references now point at the old framework shape. The delegate type has probably moved into `CALVENIA.HomeBase.Interfaces`, and the services container now offers `Service<T>()`. I'll switch both lookups to `Service<IConfigurationService>()` and keep the cast and the null-check fallback exactly as they are, so the form behaves the same. In the designer wiring I'll fully qualify the delegate with the Interfaces namespace, matching the style the designer uses elsewhere.

The same edits are needed across the other forms and views: FormVehicleCriteriaSearch, FormVehicleEdit, the About form, and the config views. Those views also need `LoadData` narrowed to `protected` to match the new base class, and some need updated usings. Other callers of `GetService` may remain and still need a look. I'd check that the project builds and that opening the new-order form still reads `AutoCompletion` from the configuration without a null reference.